The round-trip test for the C# and VB code writers publishes the example report as generated source, compiles it, runs it, and compares the resulting PDF text with the original report's. The example report has no canvas, so the writers' handling of recorded drawing (fonts, brushes, pens, strings, rectangles, hyperlinks) is never exercised end to end. A regression there would go unnoticed. The test should also cover a report that contains a canvas with drawn content, and confirm that the compiled program reproduces the same text, including text drawn on the canvas.

Today GeneratedProgramPublishesTheSameReport builds the code from ReportExample.Program.Build() through Publish. Its only customization is setting an ImageSaver on the report. It compiles the code with mcs or vbc, runs it under mono, and compares pdftotext output of generated.pdf and original.pdf. The only content assertion is that the original contains "Table Customers". Whatever the code writers do with a canvas's recorded opcodes is untested here, because the example report probably never adds one.

I'll add a small static helper that appends a section with a canvas and applies it to both sides. It sets a height and a Font, and sets a red SolidColorBrush before drawing a string. It sets a blue Pen before drawing a rectangle. It wraps a second string in StartHyperlink/EndHyperlink. Together that hits state changes, text, shapes and link spans, which are the distinct opcode kinds the writers have to turn back into calls. I could add a canvas to the example program itself, but that would change a shared sample for a test's sake. The helper keeps the change in this file.

The helper has to run on both reports, or the comparison fails for the wrong reason. In the Publish callback it goes before the ImageSaver assignment, which becomes a statement lambda. The original report is no longer built inline: I need it in a local so I can add the canvas before publishing. The hyperlink target is a local address and only matters as text the writer must escape into a string literal. The types are fully qualified as Obmevel.Graphics so they don't clash with System.Drawing names in the test project.

For the assertion, equality of the two pdftotext outputs already catches most divergence. But if both sides dropped the canvas, they would still match. So I'll check the original with a regex. It requires "Table Customers" and, later on, "Canvas text" followed by spaces and "link" on one layout line. That shows the canvas section actually rendered after the example content before I trust the equality check.